In the Instancer's Load method, the local variables holding the two RectTransforms have names that say nothing about their roles. One is the freshly instantiated prefab and the other is the component this script sits on, but `ob2` and `squaredImage2` make it hard to tell which is which. Anyone reading or adjusting the layout code has to trace back to the assignments. The method should read clearly, and its behaviour must not change.

Load instantiates `prefab` into `ob` and takes two RectTransforms. `ob2` is the new instance's RectTransform. `squaredImage2` is the RectTransform of the object this script is attached to. The method parents the instance under that object and copies its anchored position, pivot, position and rotation. It also stretches the instance with anchors at (0,0)–(1,1), sets the offsets and a zero sizeDelta, and resets localScale to one. The trouble is only readability. The "2" suffixes and the name "squaredImage" suggest things the code does not rely on, so every line that copies a property needs a second look to see which direction it goes. I'm renaming them `instanceRect` and `placeholderRect`. Those names state the relationship: the instance is fitted into the placeholder.

This is a rename of locals only. Every statement keeps its order and values, including the comment about setting anchors before offsets and sizeDelta, which stays accurate. Nothing outside the method refers to these locals, so no other code needs to change. The field `ob` keeps its name, because it may be used elsewhere and renaming it would be a wider change. There is no behaviour to pin down beyond what exists now. A test, if one were written, would check that after Load the instance is a child of the placeholder, has anchors (0,0)–(1,1), and has unit localScale, the same as before.